When loading content fails partway, for example when the data file is missing, the model cannot be downloaded, or the downloaded bytes are not a valid model, the loader does not stop. It carries on into the later stages as if nothing had gone wrong. The loading window can also miss the reason for a failed bundle conversion, so the user never sees why loading stopped. Every failure should end loading at that stage and report its reason under the matching process in the loading window, so the user sees the cause and can close the window.

Each entry point that loads content runs the same sequence. It loads the session, then yields on `LoadData` (or `LoadData_SafariUrl`), then on `LoadModelBytes` (or `LoadModelBytes_SafariUrl`), and then goes on to build and apply things. The sub-coroutines signal failure by setting `loadStage = LoadStage.error`, and most of them also raise `ProcessError`. The callers never check that field after a yield returns. A data or model failure therefore flows into the next stage, which then works on null or stale state and may raise misleading errors or leave things half set up.

The fix I prefer is a check of `loadStage == LoadStage.error` right after every `yield return StartCoroutine(...)` on data and model loading, followed by `yield break`. An exception or a callback chain would be heavier. The field is already the agreed error signal, and a guard after each yield keeps the control flow readable. The places that need it are the normal session path, the two variants that follow the same pattern (one passes `true` to `LoadModelBytes`), the Safari URL path and the standalone model load.

The other gap is in the two places where turning bytes into an asset bundle fails. There the code only does `Debug.Log("Make Bytes into Bundle failed")` and sets the error stage. The loading submenu builds its error text and its Close button from `ProcessError` events, so the user gets no message. I will raise `ProcessError("loadModel", "Failed to make the asset bundle")` there. "loadModel" is one of the process names the submenu indexes on, so the message lands in the right row. I should still check that every other error path in the data and model coroutines raises `ProcessError` before it sets the stage. Otherwise a stopped load could look stalled rather than failed.

A test should cover each kind of failure: a missing data file, a model missing from disk and unreachable, and a model file that is not a valid bundle. For each it should check that loading ends in the error stage with a reason reported, and that later stages such as applying the session never run. The successful path should still report no errors.